In the history buffer, reading from HistoryFirstIndex in order does not end on the newest value. The most recent byte ends up one slot too early, so consumers such as the graph show an off-by-one view. Reading from the start should run oldest to newest, with the latest value last.

Right now addValueToHistory writes to the slot before m_historyFirstIndex and then advances the start. With start 0, the value goes to index 1919 and the start becomes 1. That leaves the newest value two slots behind the start. The slot just before the start is the one the next call will overwrite, so a walk from HistoryFirstIndex ends on a stale slot instead of the latest value. I write into the slot at m_historyFirstIndex itself, which holds the oldest value, and then advance. The newest value then sits just before the start, which is the usual ring-buffer convention. Wrap-around stays handled by the modulo on m_history.Length.

Callers that assumed the old offset need updating. The graph control computed its start index with an extra -1, and that has to go so its samples end at the newest value. While there, its sampleLength has a precedence slip: historyBytes.Length - 1 / ZoomOutLevel, which needs parentheses. The model test should check that the last element in order from HistoryFirstIndex is the most recently added value.